There is no coverage showing that a returning player whose saved base is already partway through the tutorial resumes in the right tutorial phase. Add tests that start a player from saved data at each stage (fake battle done, shipyard under construction, shipyard built with ships, warfare center built) and check the resumed phase. Without them, players could be pushed back to earlier steps unnoticed.

The existing tests in TutorialTests start a fresh player with Start(NewPlayer(...)) and assert on TutorialBuildingManager state such as curStepNumber and an empty EngineHost.Exceptions. NewPlayer appears to take string replacements applied to the default saved-player JSON, so I can describe a partly advanced base by swapping a fragment such as "shipYardLevel": 0 for "shipYardLevel": 1. What I want to pin down is that the phase chosen on load matches the base state, not just that loading succeeds without throwing.

A single theory covers this with one row per phase. Filled cannon slots should give TutorPhase.FakeBattle. A ShipYard entry under construction, with grade times, should give Shipyard. A level-1 shipyard with ships should give Warfare. A level-1 warfare center should give Portal. A params string array keeps each row to flat pairs. Each case also asserts no exceptions, because a mismatched save would probably fail there first. I still need to check that the replaced fragments, including the newline-and-indent forms, match the default JSON exactly; if one does not, that row silently tests the default state instead.